GetProdAsm builds the assembly path from the S_TempPath text box and walks g_Prod23 itself to find the selected product. It should resolve the product and temp directory the same way the rest of the form does, so every caller agrees on which assembly file belongs to the current selection.

Right now GetProdAsm loops over every row of g_Prod23 and, for each row whose column 1 equals ComboBoxProd3.Text, sets the result to S_TempPath.Text plus the file-name part of column 3. Because it never exits early, duplicate names leave the last match in the result. This duplicates the lookup logic and ties the path to the text box's current contents. I want the function to defer to GetProdIndex() for the row and GetTempPath() for the directory. Those probably already encode the form's canonical selection and path rules, and that keeps a single place to fix them. I still need to confirm that GetProdIndex returns a valid index when the combo text matches nothing.

The guard on an empty combo and a Nothing g_Prod23 stays in place. The existing "please finish selection" message still fires when the path is empty or Dir finds no file, so a missing temp file still ends up at that check. I still need to check whether GetTempPath normalises a trailing backslash, because the code appends one. A test should pin down that selecting a product after selection yields the file in the temp path returned by GetTempPath. It should also check that an unselected product still shows MSG001020.